In the dependent boss unlocking loop, the two visibility flags are named `active1` and `active2`. Nothing in those names says which one controls the boss's own group and which controls the unlock group, so the logic is hard to follow and easy to break. Rename them so their purpose is obvious, with no change in behaviour.

For each entry in `dependentBossItems`, the loop computes two booleans. The first is passed to `EnableItems` together with `myGroup` and `myMapItem`. The second is passed with `unlockGroup` and `unlockMapItem`. When the boss is killed, the first flag becomes false and the second becomes true, unless `IsEnemyClanKilled(unlockEnemyClanNumber)` returns true, in which case the second is false. When the boss is alive, the first is true and the second is false. With the names `active1` and `active2`, a reader has to look down to the `EnableItems` calls to learn what each flag governs. The comments help a little, but the top one ("if my boss is not killed, enable me") even describes the opposite branch from the one it sits above.

I'll rename them `groupActive` and `unlockGroupActive` to match the fields they drive, and leave every assignment and branch unchanged. Both variables are local to the loop body, so nothing else needs updating. A test would check that all four combinations of boss killed and clan killed produce the same enable states as before.